findNearestPassablePointApex in BattleUnitServlet decides whether a requested point is passable by checking the cell under the unit itself, not the cell at the point. As a result it returns blocked points, or rejects free ones, whenever the unit is not standing on the point. It should check the requested point.

Right now the method takes the grid from GridManager using the requested point. It then takes the sample cell from this.transform.position, which is the unit's own location. The canPlace check, with cellspan taken from unitServlet.radius when fitRadius is set, runs on that cell. If the check passes, the method returns the point unchanged. So the answer "point is passable" really describes wherever the unit stands, and the comment even states this. That is the bug. The grid and the cell can also come from different places when the unit and the point are on different grids. I'll sample the cell with grid.GetCell(point, true) so the grid, the cell, its parent CellMatrix and the check all refer to the same location. I'll also fix the comment.

Nothing else in the method appears to depend on the unit's position for this check, though the search path further down still needs a look. A test should put the unit on a free cell and ask about a blocked point, expecting something other than that point back. It should also cover the reverse case, a unit on a blocked cell and a free point, where the point comes back unchanged.